The menu playthrough tests stop short in two places. The rune-shop test only checks that the shop lists the table's rune for 20 gems; nothing proves that buying it charges gems and puts a rune in the rune bag, or that runes in the bag can then be combined for gold into a higher-level rune. The costume test enchants a worn costume but never checks that the equip button on it takes it off again. Both flows should be played through end to end, so that breakage in buying, combining or unequipping shows up.

Today the rune-shop playthrough opens the shop through `onRuneShopButton` and stops once the first product panel shows a buy price of 20. The costume playthrough ends after the enchant, with the gauge at Lv.1 and the gem counter at 40. Neither test checks what happens when the player acts on those screens, so the server answers for buying, combining and unequipping go untested through the UI.

For the buy, I press the first product's buy button, wait for input to unblock, and confirm the gem prompt. The shop's own frame is a classic dialog too, so tapping "the top dialog" is ambiguous. I find the confirm by its title string, `skill_rune_buy_title`, and tap button 1. Then I wait for the top bar's gems to read 80. I also assert that the item-receive dialog names Rune of Power and that `JDGameData.CurRuneInvenSize` is 5. That count only holds if the character already carries four runes. The bag tests' expected inventory counts rise by exactly four (9/40 to 13/40, 8/30 to 12/30), so the shared fixture probably gained those runes, but I still need to check where that data comes from.

After the purchase, two dialogs stand in the way: the received-item one, titled `mail_received_item_title`, and one with an empty title. I close each with button 0, waiting for input between them. Then I tap the bag's rune panel and send `onRuneCombineButton`. The combine screen offers material slots. Rather than guess their paths, I walk every `InvenItemListItemContainer` under the `CombineController`, take the top and bottom panels that have an `ItemInfo`, and tap each. This picks up all four other runes, each worth a quarter, whatever order the list uses. Combining for gold should cost 100 a level. The check is the gold counter reaching 10700 plus the detail dialog naming Rune of Power. I also assert that item type 1100101 now exists at level 2. The lookup uses `Single` over items above level 1, so a stray second levelled rune fails the test instead of hiding.

For the costume, I send `OnButtonEquip` on the avatar menu while the enchanted costume is worn. I wait until item 1200101 reports `ItemStatus.IDLE`. Checking the saved status rather than a label is the direct proof that it came off.

What these tests pin down: the exact gem drop, the rune-bag size after buying, the gold spent and the resulting level when combining, and the idle status after unequipping. Each wait carries a named reason so a hang reports which step stalled.